The test suites for imports and profiles each carry their own copy of the same logic: answer the Loading dialog once its job finishes, grab its log, close it. The copies can drift apart. One shared way for UI tests to run an action and collect the Loading log is wanted.

Right now ImportTests has a private Import helper. It registers a Ui.Answer for Loading that returns False while OK_Button is disabled. Once the button is enabled, it copies TextBox1.Text, clicks OK and returns True. Then it runs the start action and returns the log. ProfileTests.RunLoading writes out the same answer inline after Ui.AnswerFileDialog and then clicks the menu item. These are two copies of one idea, and the Ui module already holds the shared Answer and WaitFor plumbing. So the helper belongs there as a public function that takes the starting action, with no per-suite variants.

The answer has to be registered before start runs, because the dialog may appear during the click. It also has to keep declining while OK_Button is disabled, so the log is read only after the job ends. If no Loading dialog ever appears, the function returns Nothing. I'll point every Import call and RunLoading at the shared function. RunLoading still registers the file-dialog answer first. The existing assertions on the log text are what pin this down.